The graph view models pick their configuration key from `DllInfo.EnumInfoFor`. Several of them reuse catch-all keys that belong to other views. The network detail view passes `NetworkConfigurator`, the same key the network layer view uses. As a result it cannot get its own default data, such as the link edge style. Each view should ask for configuration under a key that names it, and unneeded usings should go.

Right now `GraphNetworkDetailVM` passes `DllInfo.EnumInfoFor.NetworkConfigurator` to the `MyGraphBaseVM` base constructor. It also uses that key later, where it calls `GetConfigInfo` on the first port's `DllInfo` to fetch the `IDefaultData` that decides the link edge style. `GraphNetworkLayerVM` uses the same value, so the two views cannot hold separate configuration. The other graph view models use loose names like `eGUIGraph`, `ConfiguratorDataProvider` and `Ndac`. The enum is being reworked so that each view gets its own `e`-prefixed member. For this view that member is `eNetworkDetail`, and the layer view gets `eNetworkConnection`.

Both places in this class must use the same key. If the constructor and the `GetConfigInfo` lookup disagree, the edge style would come from a different view's defaults. `GetConfigInfo` follows `GetDllInfoForType`, and if that call fails the method still returns false, so that path stays as it is. I can also drop the `IConfigurationDatabaseAccess` and `DBClassesLite` usings, which this file probably no longer needs. Other files that use `using BELROBEX.GUIModel.DllInfo` as a namespace move to `using static`, which suggests `DllInfo` is a type. Every caller of the old enum names will need updating. Any per-type config that is registered against the old `NetworkConfigurator` key still needs checking so lookups under the new key find data. A test should confirm that the detail view resolves `IDefaultData` under its own key.